The install-software screen misbehaves in a few ways. Opening or moving through it before the product list has loaded can crash, because the selected-product count and the product-configuration step both assume the list is already there. The "already installed" markers and the missing-dependency detection can be stale: after the site's installations are refreshed or the site changes, products still show the old state. And when deciding whether a child product must use its default directory, the check looks up the wrong product. I want the screen to tolerate an unloaded list, reflect the current site's installations, and judge each child product by its own installation status.

The selected-product count getter calls AvailableProducts.Where(...).Select(...).Distinct().Count() with no guard. The branch that builds ProductConfigurations does the same when it is still null. If either runs before AvailableProducts is filled, which a binding or an early navigation can do, it throws. I'll make both null-tolerant. The count falls back to 0, and the configurations step uses null propagation so ProductConfigurations simply stays null. Because that branch is gated on ProductConfigurations == null, a later call after the products load probably just builds the list then. I still need to check that callers of ProductConfigurations handle a null result.

The second problem is in the loop over child products. Inside the !child.AllowOtherDefaultDirectory branch, alreadyInstalled is computed by matching LicenseSetting.GetInstallations() against productCode, the outer product's code, not the child being examined. So whether a child gets forced to its default directory depends on the parent's installation state. The fix is to compare against child.Code.

The third problem is how InstallProductViewModel learns what the site already has. Today each instance gets the SiteInstallations collection at construction and keeps that reference in _siteInstallations. ProductIsInstalledInSite and the missing-dependency computation both read it. If SiteInstallations is reassigned later, which probably happens when the site changes or installations are reloaded, every InstallProductViewModel still points at the old collection and reports stale answers. One option is to rebuild all the product view models whenever SiteInstallations changes. That would throw away check state and the parent/offspring dependency wiring that is set up right after construction. Making the field a Func<ICollection<ProductViewModel>> and passing () => SiteInstallations is smaller. Each read then goes through the owner's current property, and the dependency graph survives. The constructor signature, the field type and the two read sites change together; the call in the products Select is the only construction site I need to update in this file. I'll make sure no other code constructs InstallProductViewModel.

One edge case: if SiteInstallations can itself be null at the moment ProductIsInstalledInSite is evaluated, the delegate returns null and .Any throws. The old code had the same exposure at construction time. I want to confirm when SiteInstallations is assigned relative to bindings firing before relying on it.

Related work elsewhere is in the same spirit of not letting installer problems go unnoticed or crash the flow. The Revit module installer now parses the year with TryParse and tolerates a null ParentProductCode. The main installation loop now calls installer.Installed per new installation in its own try and reports failures through HandleException instead of swallowing them. Nothing in this file depends on those, but they make the install path exercised from this screen more forgiving.

Tests should cover a few things. The count returns 0 and configuration setup does not throw while AvailableProducts is null. When SiteInstallations is replaced after the product view models exist, ProductIsInstalledInSite and the missing dependencies reflect the new collection. And a child with AllowOtherDefaultDirectory false is treated as already installed based on its own code, not its parent's: a parent that is installed with a child that is not should not suppress the child's handling.